The lock adorner's placement code is hard to read because its local names say the opposite of what they do. The glyph's vertical flag and horizontal coordinate should be named for their real meaning so later edits to the placement rules don't go wrong. Placement must not change.

In Place, the style switch produces a tuple whose second element is called iconAtBottom. When it is true, though, top becomes edge, which pins the glyph to the top. When it is false, the glyph goes to the bottom, and Tile passes false for its bottom-right inset. So the name is inverted. The horizontal value is called right1, but it is the x coordinate of the rectangle's left edge, from Math.Max(0, size.Width - iconSize - right). Anyone adding a style would likely pick the wrong boolean.

I'll rename the flag to iconAtTop and keep every switch value and the conditional as they are. Flipping the values and the branch instead would touch every arm and risk a real regression. I'll also rename right1 to left. This is purely cosmetic, so nothing outside Place should need to change. A test should pin the documented numbers: a 100 by 40 tile places the glyph at 78, 15, and a 10-wide element clamps x to 0.